When the mayor slot's production on a building finishes before the village has loaded, tapping the building does collect the good. But after that, visiting another player and returning home breaks the load: it doesn't finish cleanly and input stays disabled. A failed collect of an unboosted mayor production also refunds its boost cost in hard currency, though nothing was paid. The wait-for-load work should happen only once, on the load where it is needed. The failure refund should give hard currency back only when the process was boosted.

Two places in this state handle a building that is not loaded yet by subscribing an anonymous lambda to "loadingFinished". Nothing ever unsubscribes it. The first is the registration path: when our own town is shown, it calls RegisterMayorSlotProcess on the building controller and Update on the process. The second is in the process-finished handler: when prodBuilding is null and we are at our own player, the lambda injects the production reward and hooks OnBuildingTapped. Both stay on the Messenger for good, so every later load runs them again, including loads long after the process is gone.

That explains the broken return home. The inject lambda reads productionProcess, but the collect request's positive action sets productionProcess to null before invoking OnProcessActuallyCollected. So after the tap-collect, the next "loadingFinished" (visiting someone, then pressing home) calls GetBuildingController on a null field and throws inside the load broadcast. That probably keeps the load from completing, which would be why input never comes back. Even without the exception, each load would stack another tap handler and inject a stale reward.

I'll make both handlers one-shot. I'll give each lambda a name declared before it is assigned, so it can call Messenger.RemoveListener on itself. For registration, I'll remove it only inside the existing guard, when the state still exists and we are at our own player. Visiting another player's town then leaves it in place, and it fires when we come back home. For injection, the branch only subscribes when we are already at our own player, so I'll remove it first thing. I'll also have it read e.FinishedProcess instead of the productionProcess field, because the event carries the process it is about and the field may already be cleared. The lambda also hooks CollectCurrentProcess with e.WasBoosted. I'll hook CollectCurrentProcessOnTap instead, the same handler the already-loaded branch uses, so both paths behave the same. One thing still needs a look: whether Messenger tolerates a listener removing itself during a broadcast.

The boosted path has the same null hazard. It calls productionProcess.GetBuildingController().CollectAllGoods right after CollectCurrentProcess, even when the building isn't loaded. Since prodBuilding is already fetched at the top of the handler, I'll call CollectAllGoods on it only when it is non-null. This also avoids touching productionProcess after a collect that may clear it.

The negative action of the collect request currently always adds productionProcess.BoostCost as "hard". That is only right for a boosted collect. I'll wrap it in a wasBoosted check, using the flag the collect was started with. Handing the goods back through the building, reloading the slot from the server, and taking back the first EARN reward all stay unconditional. I'll also adjust the comment to say a boost's cost is refunded.

Tests should start the village with a mayor wheat process on the farm whose production ended before the load. The first test taps the farm, waits for the server's automated process to clear, and checks wheat went up by one. It then visits another account, returns home, waits for both loads to finish, and asserts the input manager is enabled. The second test makes the server unavailable, taps the farm, and asserts hard currency is unchanged.